Saving a non-return outsourced 领用 slip fails. Before writing the slip, its stock comparison queries 库存 with the operating-unit (warehouse) code used as a number, but that code is text. The query should run for text codes, and the test helper that mirrors the save should exercise it.

The query behind GetOneCodeAllGoodKunCunNum sums GoodNum per GoodStorageNum in KunCun. It filters on OperatingUnitNo by putting BaseNo into the SQL with no quotes. OperatingUnitNo holds text codes, so a base code that isn't purely numeric breaks the statement or triggers a conversion error. A purely numeric one gets an implicit conversion instead of a string match. Quoting the value, as GoodCode already is, fixes it with the fewest moves. Moving the whole query to parameters would be cleaner, but it is a bigger rework than this helper's style invites, so I keep it minimal here. Other KunCun queries that use BaseNo probably need the same check.

In the test, SaveOut copies the order of frmWWLingyong.btnSave_Click. I want it to make the same stock-comparison call up front, using the test's Base value, before the slip is added. Nothing has been stocked for that code yet, so I can assert the result has zero rows. That pins down that the query runs with a text base code and returns an empty table rather than throwing.